The holiday-table write method is spelled "WritHolidayTbl", missing an "e". The convenience overload also uses a confusingly named local variable. The misspelling makes the API harder to find and read, and it stands out next to correctly named members. Both overloads should carry the corrected name, and every caller should keep working with unchanged behaviour.

There are two overloads of WritHolidayTbl. One takes a ref bool update flag plus TempConnect. The other is a convenience form: it declares a local set to true, named "wallright", and forwards to the ref version. The name "wallright" does not say what the value is. It is passed as the ref update argument, so calling it update matches the parameter it feeds. A comment further down, in the category 1 and 2 deletion path, refers to the raw DELETE in WritHolidayTbl by name, so that text has to follow the rename or it will point at nothing.

I am renaming both overloads outright rather than keeping an obsolete alias. The cleanup is the point, and an alias would leave the typo in the API. The cost is that every call site in the project must be updated in the same change, which is probably why other files change too. The overload signatures and defaults stay the same, so callers only need the new name. A build is the main check. Beyond that, a test calling each overload should confirm they still write the holiday rows as before.